The student feedback mail form always sends replies through one hard-coded SMTP host on the client's default port. Different installations or relays then need a code change and a rebuild. The mail server host and port should come from application settings so each deployment can configure them.

Today StudentFBMail passes a literal SendGrid host into its own SendEMail. SendEMail sets smtp.Host and smtp.Credentials but never touches the port, so SmtpClient falls back to its default. A site with a different relay, or one that needs a submission port, cannot be served without editing the code. The fix is to read the host from My.Settings.SmtpServer at the call site and to set smtp.Port from My.Settings.SmtpPort inside SendEMail. Other forms are moving their hosts and connection strings into My.Settings too, so this follows the same pattern. I keep the host as a parameter of SendEMail rather than reading it inside the routine, which leaves the routine reusable.

Both settings have to exist in the project settings with sensible defaults. SmtpPort must be an Integer, or the assignment to Port fails. The defaults should probably reproduce today's behaviour. A test should check that a reply goes to the configured host and port. It should also check that the "successfully been sent" message appears only when sending succeeds. The reply is saved before the send, so a failed send still leaves it in the thread.